The boss ride tests start DX1 1-1 course 5 by creating the play confirm dialog directly and messaging GameObjects. A course the tour map would never offer can therefore be started, and the tests can pass even when the map's real path to the boss is broken. The boss ride should be reached the way a player reaches it: from the title, through the tour map's stage pane and course 5's flag, with courses 1–4 already cleared in the save.

Right now StartBossRide is static. It calls PlayConfirmDialog.Create with DataManager.GetCourseInfo(1, 1, 5), runs a frame, and SendMessages the start and OK handlers straight to objects found with GameObject.Find. The test then calls BootToTitle itself before StartBossRide. None of this goes through the tour map, so it never checks that course 5's flag is open. The shared Send helper now routes through the Player's typed send command and fails the test on a refusal. Another test now confirms that Course05 is refused while 1-4 are not cleared, and Course01 until the stage pane has been tapped. Spawning the dialog directly skips exactly that gate.

I'll make StartBossRide follow the same path as StartRide in the ride tests. It boots to the title and marks courses 1 to 4 of stage 1 cleared through SaveData.GetTitle(1).ClearCourse. Then it taps the title start, waits, and calls OpenFirstStage so the pane's bundles are read. It taps Course05, waits for the play confirm, and starts. Clearing only 1–4 matters: it is the least the flag needs, and it keeps course 5 a first play. The OK tap also moves to Send, so a refusal there is reported too.

BootToTitle moves inside StartBossRide, so the caller drops its own call, otherwise it would boot twice. StartBossRide stops being static, probably because BootToTitle needs the instance. Other callers of StartBossRide in this file still need a look, in case they also boot first. The existing assertions still check the intended result: a boss present during help, and BAJO as the boss type.